In the single-degree-of-freedom window, each oscillator's horizontal scale factor is computed from the wrong response. The code takes the maximum of whichever oscillator the graph selector at that position shows, not the oscillator itself. When the graphs are reordered, or two show the same oscillator, the scales and the count of zero responses come out wrong.

The window also needs linked reference lines. Turning them on or off should place the same instant over the load and every active graph, and enable the menu options that depend on them. The load should also be drawn scaled to its area.

The scale loop runs i from 1 to Osciladores and fills FacEscAux(i). But it reads RespMax(CInt(NumeroGrafica(i).value), 1), which indexes by the value of the i-th graph selector rather than by the oscillator. That ties a per-oscillator quantity to the current graph layout. If the selectors are not 1, 2, 3 in order, FacEscAux(i) belongs to another oscillator. If two selectors show the same one, one oscillator is never measured. Contador, which counts zero responses in the else branch, is then also off. The comment already says column 1 of each oscillator sets the scale, so the index should simply be i. I keep the zero guard: a zero maximum still gives FacEscAux(i) = 0 and increments Contador.

For the reference lines, I need a routine that takes a single visible/hidden flag. It sizes each layer in ColeccionEjesGraf to its picture, AreaGrafica(i - 1), less the CoordX margin, and places it at (CoordX, 0) so it never covers the grid labels. Layer 1 sits over the load and layer i + 1 over graph i. The same flag checks MnMostrar and enables MnEjesInd, MnRespmaximas and MnVBasal, so those options cannot be used while the lines are hidden. When showing, it sets where the text goes. The load's value goes just after its name, measured with the same bold Arial 8 used for drawing. Graph values go near the top right of Capa2PictureBox1, and the time goes at the bottom left. Then it redraws at the stored EjeX(1), EjeY(1) for NUDGraficasAct.Value graphs.

The multi-degree-of-freedom form suggests a similar linked routine. There, ColocarEjes moves the value text after each graph's title on every pass. Here the value position is fixed at the corner, so the per-graph title measurement is unnecessary. The load drawing here also differs from that form's routine: it does not recompute FacEscalaHoriz or SeparacionX. It takes the existing horizontal factor and only works out the vertical factor, so the largest magnitude of the load lands 5 pixels from the edge of its area. I should check that FacEscalaHoriz is already set before this drawing is called.

For edge cases: if AmplitudMaxCarga is zero, FactorCarga stays 0 and the load draws flat, avoiding a division by zero. The bottom-left text position reads AreaGrafica(1), which assumes at least one graph area exists. Showing the lines with NUDGraficasAct.Value below the number of layers just leaves the extra layers sized but undrawn.

A test should arrange graphs showing oscillators out of order, or the same one twice. It should then check that each FacEscAux(i) equals FactorXMinimo over oscillator i's own maximum, and that Contador counts only oscillators whose response is really zero. Toggling the lines should flip the menu check and enable states together.